The main menu handlers set the sky's viewing location to SpaceLocation.North, but the enum now names that value Northern. The file no longer compiles. Both menu paths should keep looking from the northern latitude as before, so the game builds and behaves the same.

Two menu handlers each exit every open screen, set JalneLin.mySpace.Location to SpaceLocation.North, and then add screens in pairs (Help, then HelpScreen). The SpaceLocation enum is now declared with only Default and Northern. Its comment says Hunt and Explore look from the northern latitude. North therefore no longer exists, and both assignments fail to compile. The intent is plainly the northern view, so the fix is to use Northern in both places. Falling back to Default would be wrong, because Default means the state before any menu choice.

Other files that still mention SpaceLocation.North probably need the same rename, and I should search the project for them. There is no runtime behaviour to test beyond the build itself. A quick check should confirm that after choosing either of these menu entries, mySpace.Location reads Northern and the help screens still open in order.